In the reset mode radio group, choosing START acts exactly like choosing COMPLETE. The program cannot tell the two options apart, so a start-only reset is impossible. Each option needs its own value so the chosen reset mode is read back correctly.

In the designer setup, `rdgResetMode` gets two `RadioGroupItem`s, COMPLETE and START. Both are built with `true` as their value. The control's EditValue is therefore `true` whichever button the user clicks. There is also a second problem when EditValue is set from code: `true` probably matches the first item, so START can never show as selected. The fix is to give START the value `false`. Both items stay enabled and keep their captions and their last argument.

I am keeping boolean values rather than switching to strings such as "COMPLETE" and "START". Code that reads `rdgResetMode.EditValue` probably casts it to bool. I still need to check that this code treats `false` as START, and that any default EditValue is set to a boolean. A null EditValue would leave no option selected. A test should pin down three things. Picking START yields `false` and picking COMPLETE yields `true`. Setting EditValue to `false` shows START as checked. The reset logic then performs the start-mode behaviour.